Every embedded SQL call in the search object (cursor open, fetch and close, plus each single-row select) gets the runtime handle by downcasting the current session to PBSessionBase first. The same cast is repeated across other objects too. It clutters every call, ties these callers to one concrete session class, and would throw at runtime if the current session were ever a different type. The SQL calls should take the runtime handle straight from the current session, with no cast, and behave exactly as they do now: same queries, same transactions, same results.

The email search in this object opens cursor_search on sqlca, reads rel_no one row at a time, and closes the cursor. It then selects system_no, key_id and key_code per rel_no, and branches into lookups against sr_new_name, sr_providers, sr_responsible, and nucname. Per its comment, the nucname query runs on proptransobj, so its SQLCode is read from there. Every one of these PBSQL.Open, Fetch, Close and Select calls passes ((PBSessionBase)PBSession.CurrentSession).rtthis as its first argument.

The only thing wrong is that cast. It is the same boilerplate at every site, and it assumes the current session is always a PBSessionBase. If that ever stopped being true, the call would fail with a cast error before any SQL ran. Reading rtthis directly from PBSession.CurrentSession removes that assumption and shortens each call. This only compiles if the static type returned by CurrentSession exposes rtthis, so I need to confirm that before touching the call sites. I also need to check that it is the same member the cast was reaching, not a different one that happens to share the name.

I could capture the handle once in a local at the top of the method, or add a small helper on the object. I would rather not. A local would still need the cast somewhere unless the session type already exposes the member, in which case the direct expression is just as short. A helper adds a new member for a one-token simplification and would have to be copied into every object that uses embedded SQL. Keeping the expression inline, in the same shape at every call, also keeps the code easy to search and matches how the other search methods and the web-service request object are written.

The runtime handle should be the same object before and after, so nothing about how the queries run should move. Cursor state, the fetch loop driven by il_email_sys, the SQLCode checks after each select, and the transaction passed to each call (sqlca, or proptransobj for nucname) are all separate arguments that I leave untouched. The early return when the rel_no select finds no row or fails stays as it is. So does the rule that the cursor is closed before the per-row selects run, so only one statement is open on sqlca at a time.

The same cast appears in the telephone-number search, in both cursor branches of the provider search, and in c__ws_elrilin_request, including its PBSQL.Start on a separately built transaction. They should all change together so no call site keeps the old form. Once that is done, I should search the project for any remaining casts of CurrentSession to PBSessionBase. Anything still casting for other members needs a separate look rather than a blind edit.

Testing mostly means building cleanly, then running an email search whose matches reach each branch: name, provider, officer, and property via proptransobj. The rows collected into iRow_list should match what the current code returns. It is also worth checking that a missing rel_no row still ends the method early, and that a missing officer or property row still skips only that match. The telephone, provider and request-notification paths should get the same kind of check that their cursors still open, fetch to end, and close without error.